The MathML writer classes all derive from a base whose members have opaque names: the base LC, the render method qD, the child accessor us, the mrow wrapper aE and the big-operator helper bE. Writing or reviewing an operator writer is hard because these names say nothing. The names should describe their roles, and the MathML output must not change.

EE writes xor. It walks the children, puts `<mo>xor</mo>` between each pair and never before the first, renders each child with qD at the indent from HX.qK(1, false), and passes the result to aE. The logic is fine, but LC, qD, us and aE are unreadable. Sibling writers such as HG, CE, XD, RG, YD, BE and GE use the same members, and some also call bE. So the rename has to cover the base class and every subclass together, and any subclass left behind would no longer compile against the base.

I am renaming only. LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, aE becomes wrapInRow, and bE becomes writeBigOperator. I keep the helpers with unclear purpose (AQ, WJ, TJ, Eba, pK, qK) as they are, to keep the change contained. A test should pin the output for zero, one and several children, so the rename provably produces byte-identical MathML.